The excavator cab's body mesh draws wrong faces when its points don't start at the beginning of the coordinate list. One triangle points at fixed positions in the list rather than at the cab's own points. It then pulls in vertices from whatever was added earlier, and that produces stray spikes. A fan of right-hand triangles also pivots on the first left-hand point, which stretches faces across the cab. The cab's body triangles should connect only its own vertices, wherever they sit in the list, so the shape renders correctly.

The cab builder appends triangles to toAddExcavatorTriangleIncoming, and the point numbers are meant to be offsets from num1, the cab's base index. One triangle breaks this. It sets Number_First_Point, Number_Second_Point and Number_Third_Point to the literal values 0, 15 and 1, so it references absolute entries in the coordinate list. This only works by chance when num1 is zero. The comment even states that it ignores num1. Separately, the loop over iNumberAdded from num1 + 8 up to, but not including, num1 + 14 builds triangles (num1, i+2, i+1). Its pivot is the first left-hand point, while the other two vertices are right-hand points.

For the first triangle, the fix is to write num1, num1 + 15 and num1 + 1, which matches how the neighbouring triangles are built. For the loop, the pivot becomes num1 + 8, the first right-hand point. That makes it a proper fan over the right-hand side, mirroring what the left side probably does. I could instead subtract num1 somewhere downstream, but that would be wrong for every other triangle, so correcting these two spots is the right scope. I'm keeping the winding order (i+2 before i+1) unchanged so face orientation stays consistent. I'm also updating both comments so they describe the new indices.

I should check that num1 + 15 exists within this cab's point block, since the old triangle implies at least 16 points. The fan's first step now produces (num1 + 8, num1 + 10, num1 + 9), which is fine. A test should build the cab with a nonzero num1 and assert that every triangle index lies between num1 and num1 + 15. It should also check that the fan triangles all share num1 + 8.